When a user opens オプション ▸ 設定 ▸ 保存, unticks 自動保存 and presses OK, the return that is already open keeps auto-saving on its old interval. The new setting only seems to apply to returns opened later. This surprises users and can overwrite a file they meant to leave alone. Pressing OK with 自動保存 off should stop auto-saving of the open return right away, just as a zero interval does today. A regression test should cover this.

After the options dialog closes with OK, AfterOptionSetProc applies the settings to the open return. It copies IsRealTimeCalc into _dataManager.AllCalculate. It then calls _dataManager.StopTimer only when AutoSaveInterval is zero or less. IsAutoSave is never checked there. So when the user unticks 自動保存 but leaves a positive interval, the open return's timer keeps running. That is the bug.

The fix is small. I widen the stop condition so it also fires when IsAutoSave is false. The interval check stays as it is, so a zero or negative interval still stops the timer. I keep it in this one place, where the other settings are already pushed to the data manager. I don't gate it inside the timer callback, because this method is where the code reacts to OK. I haven't checked what happens in the other branch, when auto-save is on. It probably restarts or re-arms the timer with the new interval. I'll read it to be sure that ticking the box back on still starts the timer.

The test sits with the setting-panel tests. It builds a FormMain and sets its private configManager field by reflection to the ConfigManager singleton. It turns IsAutoSave on with an interval of 1 and calls D.New(). It checks that the DataManager's autoSaveTimer is non-null, unticks IsAutoSave, and invokes AfterOptionSetProc. Then it checks that autoSaveTimer is null. Because the settings object is shared, a finally block clears the data and puts back the original IsAutoSave and AutoSaveInterval. That keeps other tests from being affected.